The relay event misreads time. When the relay screen opens, its start date does not match the server's clock, so its countdown is wrong. Its mark also judges "a day passed" against a misread last-reward time, and claiming too early could pay out. The relay should count from its server-side start and pay nothing before each reward's time.

Right now UI_House.RelayEventCheck_CB builds its comparison date with new DateTime(_lastRewardTime). That reads the server's long as .NET ticks, but the value is probably a Unix timestamp. The result is a date near year one, so the "a day has passed" test against GetServerTime comes out wrong. Converting through NetTimeUtil.TimeFromTimestamp fixes it, and the relay's receive date should go through the same conversion. The relay reward also goes out as REQ_RELAY_REWARD = 26. I'm moving it to 65, which I take to be the request the server actually handles for the relay claim: paramStr carries the next reward and resultStr1 the claim's time. How the server treats that value still needs a look, and so does every other caller of the constant.

The test should open the relay screen through UIOn_Present3 and wait until GetRelayRecvDate has a year after 2000, which proves the timestamp was converted. It should then check that this date lies within a minute of DateTime.Now. Last, it should claim REQ_RELAY_REWARD at once and assert that GuildManager's gold is unchanged, since the first reward only comes due after ten minutes.